The random-event list UI won't compile. The game client's getSceneGameCell no longer returns SceneGameItem; it returns the mini-game data type used elsewhere. The panel and its list items must accept that type so the random-event list builds and shows again.

Right now the panel loops over EventList, creates a RandomEventListItem for each entry, and asks game_client_.getSceneGameCell(EventList[i].m_type) for the entry's data. It keeps the result in a SceneGameItem local and passes it to RandomEventItemUI.Show, whose parameter is also SceneGameItem. The game client API has moved to MiniGameData, so both the local and the Show signature no longer match. Other call sites are being brought in line with the client at the same time: getUnitProp now takes ref instead of out, date_1970_ is accessed statically, and data maps come from TGLocalDataManager.

The smallest fix is to retype the local and the Show parameter as MiniGameData. An adapter that converts back to SceneGameItem would keep a type the client has stopped producing, so I'm not adding one. Show reads gameItem.m_type and gameItem.game_name. I still need to confirm MiniGameData exposes those fields with the same names and types, and check any other members Show reads further down. A compile, plus opening the random-event list to see names and types fill in, should confirm the change.